Opening the Schedules/Capacity screen crashes before it shows. The timing wrapper that reports how many items a view has assumes the screen already has a view, but the capacity screen has none until its first search. The screen should open, report the labor pools it cannot read as an error, and show an empty tree.

The ViewPerformanceTimer overload that takes a view builds its message by reading View.ViewItems.Count inside the constructor initializer. Any caller that passes a null view gets a NullReferenceException before the timer even starts. The capacity screen's Initialize wraps work in this timer while its view is still null, because the view only comes into being with the first search. So the screen never opens.

I could have every caller check for null, or make the capacity screen create an empty view early. The problem sits in one expression, though, and "no view yet" honestly means zero items. So I treat a null View as 0 items and leave the Details handling as it is, updating the summary to say so. A screen test should open Schedules/Capacity and confirm three things: it returns a MainCapacityControl, it raises a single "Error" dialog that mentions GetLaborPoolsList, and tvLaborPools ends up with no nodes.